The order entry form refers to message icon codes and shared value-slot numbers that are not defined anywhere, so it does not compile. Each name needs a definition with the number that Main's message and value-passing routines expect. That way dialogs show the right icon and values come back from the right slots.

The OrderEntry3 code probably uses symbolic names when it calls Main.p_GetOkOnly and p_GetYesNo, and when it calls p_PassValuesC and f_ReturnValuesC. Nothing gives those names a value. I plan to add small private enums inside the partial class. One holds the icons Alert, Question and Info as 1, 2 and 3. One holds the slots: 9 for the journal result, and 11, which by its comment carries the delete password. The last holds the return-slot argument of f_ReturnValuesC, which is 1 for both of its members. VB allows two enum members to share a value. The names are odd; CartTotalsValue holding a password is unclear to me, but I keep the names the code already calls.

I could build one shared module of constants instead. The other forms each get their own private enums, though, with different names and, for Info, a different icon number. PrtOrders uses 4 and OrdLineItems uses 3 for exclamation. So I keep this local, and I still need to check each value against how Main reads v_MsgIcon. A test should show that the project builds and that each dialog shows the intended icon. It should also show that the delete password is read from slot 11 and the journal result from slot 9.